The aiming code in the hero, helper and enemy controllers converts the Atan result to degrees with a bare magic number, 57.29578f. That number needs a comment to explain it. Readers should see the conversion at a glance, the same way in every controller.

Right now RotatePadding in HeroPlayerController comes from 57.29578f times Mathf.Atan of the dy/dx ratio. This is done in two places: once toward the raycast hit point when the hit collider is tagged "Enemy", and once toward lockedEnemy otherwise. A comment explains that the literal turns radians into degrees. HelperAttack and EnemyController have the same pattern. Unity already exposes this factor as Mathf.Rad2Deg, so I'll use that and drop the part of the comment that explains the number. I'll keep the note about mirroring the angle and flipping the gun on X for targets to the left, because that still explains the branch that follows.

I'm not switching to Atan2 here. Atan2 would change the angle range and clash with the existing 180-minus mirroring branches. That is a separate behaviour change. Rad2Deg is the same conversion, so the rotation angles should come out essentially the same and any existing aiming test should still pass. Other files with the same literal probably need the same edit.